Replacing the native pointer on a wrapper currently frees the old native object every time. This happens even when the wrapper only borrows the pointer (DeleteOnFinalize is false) and when the same pointer is assigned again. Borrowed objects get freed out from under their real owner, and re-assigning the current pointer leaves a dangling one. Replacing the pointer should free the old object only when the wrapper owns it and the pointer actually changes.

Today SetInstance and the NativeInstancePtr setter on the OSD_Chronometer wrapper call DeleteInstance first and then store the new pointer. There is no check on _DeleteOnFinalize and no comparison with _NativeInstance. The existing comment even warns callers not to use it on borrowing wrappers. That is a trap.

Calling SetInstance(p) with the current p frees p and then keeps it, which leaves the wrapper holding a dangling pointer. A borrowing wrapper frees memory it never owned. I'll guard the delete with _DeleteOnFinalize and a pointer-inequality check. In the property setter I compare value.ToPointer() against _NativeInstance. IntPtr.Zero becomes null and should still delete an owned, non-null instance, which keeps the "zero leaves it disposed" behaviour for owners. What DeleteInstance does when _NativeInstance is already null still needs a look.

The same pattern sits in the other generated wrappers (BRepSweep_Builder, NativeArrayHandle, NativeObjectHandle, AIS_ViewController and others), so they all get the same guard and updated comments. Tests should cover four cases: an owning wrapper that swaps pointers deletes the old one; re-assigning the same pointer deletes nothing; a borrowing wrapper never deletes; and an owner set to IntPtr.Zero frees the old object.